On startup, the device-settings version for the hydrology migration steps to 1154, 1155 and 1156 is stamped as soon as the first user's database is migrated, not after every user is done. If a later user's update throws, the next start sees the new version and never retries that step, so some user databases stay unmigrated for good. A step's version should be recorded only once all users have been updated.

Right now each of the three migration blocks loops over LoginDBManager.ClientDeviceUsers and runs an update per user: Update131_FieldHydrology, Update132_CropPlantingHydrology and Update133_FieldHydrology. Inside that same loop it calls _App.Data.DeviceSettingsDB.SetVersion with the next version. After the first user finishes, the version already says the step is complete. If Update131 throws for the second user, the next start checks the version, finds "1154", and skips straight past the step. The remaining users never get the migration. The code carries a comment inside the first block admitting exactly this and saying the next two blocks work the same way.

The fix is to move each SetVersion call out of its foreach, after the loop and before the Thread.Sleep(1000). Then the version only advances once every user has been updated. If any user throws, the version stays put, and the whole step reruns on the next start. The explanatory comment goes too, because it no longer describes the code.

The cost of rerunning is that users who already succeeded get the same update again. So the per-user updates probably need to be idempotent, and I still need to look at Update131/132/133 to confirm they tolerate being applied twice. Keeping the per-user loop and instead tracking progress per user would be more exact, but it needs new state and goes beyond this fix. One edge case: with zero users the loop body never runs, but the version still advances. That matches the old intent for that case, since nothing needs migrating, and it is better than the old behaviour, which never set the version at all with no users. A test should have the second user's update throw and check that the version stays at the prior value and the step runs again on the next start. With all users succeeding, the version should advance exactly once.